In the trailer scene, the snake outline only ever appears on the local player. The trailer needs the same white outline on every snake, the scene's AI snakes and the ones the trailer spawns from its AI prefab, so they read clearly against the coloured and green-screen grounds. Wanted: the player starts outlined as before, and every AI snake starts without an outline but can have it turned on when a shot calls for it. The scene builder's summary comment should also describe the snakes as they are now set up.

The scene builder sets each scene snake up in PrepareSnakes. For Player and AI1..AI5 it adds an Animator on the timeline point as animatorMine, sets aiOrder to i - 1 and picks the default trailer skin. The AI snake prefab handed to TrailerManager gets an Animator and aiOrder 100. Nothing touches snakeOutlineModule, so each snake keeps the module's own settings. Since the outline only shows on the player today, enableForLocalPlayerOnly is probably on by default, and that blocks any AI snake from showing the outline even if something asks for it. PrepareSnakes also takes a ManagersRefs it never uses. I can drop that parameter and update the one call site.

Turning on enableOutline for every snake does not fit the need. The AI would all appear outlined from the first frame, and the trailer wants them plain until a shot asks. So I clear enableForLocalPlayerOnly on every snake, which lets the outline be switched on per snake. I then set enableOutline to snake.IsLocalPlayer(), so the player stays outlined as before and the five AI start without it. The prefab has no local player, so there I set enableOutline to false directly. Both edits belong in the builder next to the other per-snake settings, and not in the outline module. Changing that module would change behaviour in the game scenes too.

For edge cases, IsLocalPlayer() has to give the right answer at build time on the scene snakes. I believe Player is the local one, but I should confirm it does not depend on runtime setup that hasn't run yet. Otherwise the player could lose its outline. I also need to check how the outline module reads these fields. If it only reads enableForLocalPlayerOnly in Awake or Start, then clearing it in the builder is enough. If it re-evaluates at runtime, flipping enableOutline later should still work as long as the local-only flag stays false. The summary comment above the builder should describe the outline setup, and it should also describe the timeline points: each one sits at the scene's root because the recorded motion is in world space, and each is named after its snake. I still need to check that the builder really places and names them that way.

A test should load the Trailer scene and check that Player, AI1 and the other AI snakes all have enableForLocalPlayerOnly false. Player should have enableOutline true and each AI false. A snake spawned from the trailer's AI prefab should match the AI snakes. It is also worth checking that switching the outline on for an AI snake actually shows it.